If the battle log is hidden and then shown again within half a second, the new rows disappear. The delayed cleanup from the hide wipes out rows added after the new show. Rows from the later show should stay visible, and only the rows that were on screen when hiding started should be destroyed.

Right now OnBattleLogHide schedules a DelayThenDo of 0.5 s and then sets the animator's "showing" flag to false. When that fires, it walks the shared lines field, unparents and destroys every row, then clears the list. Because the callback reads lines only when it runs, any rows a new show adds during that half second get destroyed along with the old ones. That is the bug.

The fix is to capture the current rows in a local list and hand lines a fresh empty list right away. The delayed callback then destroys only the captured rows, and the explicit Clear is no longer needed. I could instead try to cancel the pending delay when a show happens. But that keeps old rows around and depends on how DelayThenDo works, which I'd still need to check. Swapping the list is simpler.

One thing to check is whether other code holds a reference to lines and expects it to stay the same object across a hide. A test should hide, add rows within 0.5 s, then wait and assert that the new rows survive while the old ones are destroyed.